The touch-till test helpers drive the screens by calling the forms' private event handlers by name: the PIN login, the session's start button, the tender's search box and every touch button. The tests therefore skip the real key and mouse wiring and break whenever a handler is renamed. The login path also skips what really happens after a PIN is accepted. I want the helpers to act like a user: press keys on the boxes and tap buttons where the finger lands. Dialogs that are not from the job under test must not appear among the reported messages.

Today the helper that types the PIN sets Txt_Pin's text and then does the work itself. Behind a BeginInvoke it calls Validate_UserID on the login form, sets DialogResult to OK, closes the form and hands the User_Master DefaultView to the host's Login_Form_User_Selected. Starting a session calls Obj_Button_Selected with an empty DataView. A tender keystroke calls the tender panel's Obj_KeyDown with the box as sender. Click calls Obj_MouseDown, Obj_MouseUp and Obj_Click on the button. Each of these copies, inside the test, a path the application already wires up. Each depends on private names and signatures. None of them checks that the key or mouse actually reaches the handler.

I plan to go through the controls' own protected raisers. The harness's Run helper resolves methods by name, so I can call OnKeyDown with Enter or Escape on the PIN box and on the tender's search box, and OnMouseDown, OnMouseUp and OnClick on a tapped control. Whatever the forms subscribed then runs exactly as it would for a user. The login decides for itself whether to close and open the tables, so the host call and the DialogResult handling go away. I still need to confirm that Run finds a protected method inherited from Control and not only ones declared on the runtime type. I also need to confirm it accepts a MouseEventArgs for OnClick, which takes EventArgs.

A touch button is mostly covered by its item label, so a real finger lands on Lbl_Item, not on the button. Click should tap that label when the button has one as a direct child, and the button itself otherwise. I will pull the press, release and click sequence into a separate Tap over any control, because a table's button reads its status on release and that order has to stay. The session's start can then simply be a Click on Btn_Start.

Going through the real login brings in dialogs the old shortcut never reached. After a successful PIN, the login shows the licence check's notice about the demo's remaining days. The modal-form watcher collects that text into Messages just like a dialog from the job under test. So the host helper should clear Messages once Host.Tables exists. The watcher also escapes the login on any modal dialog today. Now that this notice appears, escape must happen only for a refused PIN, so the watcher checks that the last message contains "User not found" before sending Escape to the visible login forms.

There are edge cases here. If the login neither opens the tables nor reports an error within the 30-second wait, Messages keeps whatever arrived, which is what a failing test should show. A refused PIN still records its "User not found" text and still leaves the till. Other modal dialogs are now closed and recorded without closing the login. The session helper still clears Messages after the start, because of its own "Session started successfully" text.

Tests should cover the following. A correct PIN reaches the tables with no messages left over. A wrong PIN reports "User not found" and closes the till. Pressing Enter in the tender's search acts as before. Tapping a table button still reads its status on release, and that now happens through the label.